The SMS invitation test is awkward to read and maintain. Its helper hands the booking number back through a ByRef argument, and the test then goes back to the database for the meeting id on its own, once for each send. The shared service_param filter carries its own FROM clause, so the UPDATE statements have to strip that text out with a string Replace before they can use it. I'd like the test rewritten so that one send returns everything the assertions need, and the filter can be reused as-is by both the SELECT and the UPDATE queries. The behaviour being checked must stay exactly the same.

Right now the SendSms helper books an appointment for tomorrow at 09:15 AM and sends the invitation to the mobile number "98" followed by the booking number. It returns the concatenated sms_queue row as a string, and it passes the booking number back through a ByRef parameter. The caller then has to query appointment.adc_teleconsultid for that booking itself. The test does this twice, once for the default text and once after setting a custom smstemplate, so the lookup code is duplicated. Any new send scenario would probably repeat it a third time.

The ServiceParam constant holds " FROM service_param WHERE …". The SELECT of moc_desc uses it directly. The two UPDATE statements call ServiceParam.Replace(" FROM service_param", "") to turn it into a bare WHERE clause. That works, but it is fragile. It depends on the exact spacing of the literal, and it reads as a workaround for a constant that holds the wrong thing.

My plan is to make the constant only the WHERE clause and have the SELECT write "SELECT moc_desc FROM service_param" itself. Then both UPDATEs can append ServiceParam with no Replace. I could keep the FROM in the constant and add a second constant for the bare filter, but two constants for one filter just move the duplication somewhere else.

For the helper, I'll return a named tuple (BkSlno, MeetingId, Row) from a function that takes no parameters. The meeting id query moves into SendSms, right after the invitation is sent, so each send carries its own matching booking and meeting. VB supports named tuple elements, so the test can read sms.BkSlno, sms.MeetingId and sms.Row. I'd rather not add a small class just for this, since a tuple keeps the file compact. Query returns something that needs CStr to fit the tuple's String fields. The original code assigned it to String implicitly, so I'll convert explicitly. The mobile number no longer needs a local variable; I'll build "98" & bkSlno inline in both places. I need to keep those two expressions identical so the sms_queue lookup still finds the queued row.

The assertions must not change. The first send should still produce mobile|message|message_type|mh_code|module_code. The message is "Hi Ms. Asha <bk>, Your teleconsultation with Dr. Varma <bk> is scheduled on <dd/MM/yyyy> Time:09:15 AM. Please follow the link on time <MeetingUrl>/<meetingId>", followed by the moc_desc value, "TH" and "WE". I'll inline the date formatting and split the long string across lines, with the same text and spacing. One thing to watch is the line break before " Time:09:15 AM". The leading space has to stay, or the expected text will differ.

The second half still sets smstemplate to 'Join <TELECONSULTLINK> (<MEETINGID>) for <PATIENTID>', sends again, and checks that the row contains "|Join <url>/<id> (<id>) for <bk>|". It then resets the template to '' in Finally, so a failure can't leave the template changed for other tests. The second send reassigns sms, which works because the tuple type is the same. I should also check that ServiceParam isn't used anywhere else in the file with the old FROM form. Otherwise that query will silently lose its table name.